The UI code (CUIFunctions when it builds keys, message headers, chart parameter strings and Excel strings, the watch windows, and the error logging) uses segment ids, instrument types, contract positions, chart setting codes, back-test attribute names, a net-change colour flag, a FIMMDA instrument type, an application log flag and the user's time-zone offset. The shared constants class in TickerPlant_Common does not define any of them, so that code cannot compile. These values need to exist in the shared class with the numbers the feed actually uses. If a number is wrong, keys and message headers will quietly point at the wrong segment or instrument.

The shared constants class in TickerPlant_Common already defines the TP Contributors instrument types and the expiry-series constants EXPIRY_SERIES_NEAR, NEXT and FAR. That is all it has for this area. It has no enum for the segment ids that CUIFunctions writes into keys and headers. It also has no enum for the per-segment instrument numbering, the contract positions behind the N1/N2/N3 Excel row ids, the chart parameter setting codes, the back-test colour attributes, the net-change colour flag, the FIMMDA bond type, or the log flag passed as a short to CErrorLog.WriteLog. There is also nowhere to keep the time-zone offset. The UI code refers to all of these by name, so the fix is to declare them here under the names it already uses.

A separate segment enum, ENUM_TICKERPLANT_SEGMENT_ID, is being added alongside this, but I am not reusing it. It sits in TickerPlant_UI and uses different names. Callers here expect TER_MSGSEGMENT_ names nested in this class, and EMarketType's comment already points at CCommonConstants.TerminalMessageSegment. What I can do is check every number against that enum. MCX 2, BSE 3, NSE 4, the LME/NYMEX/NCDEX/DGCX run, FOREX 12, TP Contributors as DOMESTICFOREX 17, CCIL 24, FIMMDA 26, MCX-SX 34, NCX as NSECurrency 35, USE 36, the 40s and 50s, ACE 60, BSE-INX 64, FBIL 67 and BSE commodity 69 all have to agree. LIBOR 27 and RBI 31 do not appear in that list, so they still need checking against the add-in's InfoFeedSegmentId.

Several values are aliases on purpose. FIMBOR shares 27 with LIBOR because the other interbank rates arrive on the LIBOR segment. In InstrumentType, FUTURE and CURRENCYFUTURES share 1 with EQUITY, and SPOT and OPTION share 2 with FUTUREOPTION, because the number only means something inside a segment. C# allows this. The catch is that a switch naming two aliases of one value would hit duplicate case labels, and ToString on an aliased value returns whichever name the runtime chooses. Callers probably only cast these to int for keys, but the UI code should be checked for switches on them.

BackTestAttributes is different because the chart parameter string carries the attribute by name, as in "COLOR_BUY_STOCKVIEW|argb~...". There the spelling matters more than the number. I start the sequence at 1 and let the rest count up from there. ErrorCodes.ERROR is 1 for the application log. It stays separate from ERROR_LOG_TYPE.FOE_ERROR, which is 3 for the UI log, so the two log flags do not get mixed up. ContractType uses 1, 2 and 3 to match the N1/N2/N3 row ids and the existing expiry-series constants.

The time-zone offset has to be a mutable static field rather than a const, because the main program sets it at logon. It starts at 0, meaning Indian time, and the windows then label times "IST". Anything that reads it before logon therefore gets IST, which is the right default.

A test should pin the numeric value of every TerminalMessageSegment member against the matching ENUM_TICKERPLANT_SEGMENT_ID member wherever one exists. It should check that the aliases really do share values, such as LIBOR with FIMBOR and SPOT with OPTION. It should assert the exact BackTestAttributes names, since they go into the parameter string. Finally, it should check that TICKERPLANT_TIME_ZONE_OFFSET reads 0 before anything assigns it.